Some local variables in the tool gateway have names that make the code harder to read. In the save_sequence argument check, the normalized sequence name sits in a variable that differs from the tool's own `name` only by a trailing underscore, so the two are easy to mix up. In the tool listing, the per-tool clone has a name that does not say what it is for. I want clearer, descriptive names so reviewers can follow the validation and exposure logic without confusion. Nothing observable should change: no validation rule, error message or listed schema.

The gateway's validation branch for save_sequence reads `arguments["name"]`, trims it, strips one trailing ".json" and trims again. It then rejects the value if its length is outside 1 to 100, if it starts or ends with '.', or if any character is neither a letter or digit nor one of space, '-', '_' and '.'. Finally it rejects names ending in ".template". The result is stored in `name_`, right beside the method's `name`, which holds the tool name. Writing `name` where `name_` was meant would still compile and would quietly check the wrong string. That is the real hazard, so I will call it `sequenceName`.

In the tool listing, each allowed catalog entry is deep-cloned before "force", "skip_validation" and the other override fields are removed from its input schema, and before the ra/dec anyOf variants in plan_targets are collapsed to the number variant. The comment says the clone exists because catalog entries are the audited originals that get hashed at execution time. `terminalProjection` does not say that. `exposed` describes what the clone is: the advertised form that goes into `tools`. I keep `schema` as it is.

I am doing this as a plain rename and not as a restructure, such as pulling the name normalization into a helper. A helper would be a good place to share the rule if other code needs it, but that is a separate decision and needs a look at callers first. Here I want the edit to be clearly behaviour-neutral. The comments stay as they are because they still hold: the check runs on a normalized copy while the arguments go through unchanged. In the same pass, the AiPlugin context builder renames `clientId` to `fingerprint` for the SHA-256 hex digest passed into RigContext, which describes what that value is.

No test should need to change. Existing tests still have to pass: "M31 .json" is accepted as "M31", names starting or ending with '.' are rejected with "Unsafe sequence filename.", and ".template" names get the reserved message. They should also confirm that the listed tools still lack the removed override properties while the catalog originals keep them.